The test host scene cannot build the in-game shop or its "offer bought" popup, so offer loading and purchases cannot be tested at all. The host should create the shop and the popup with every field they need: enough offer buttons and images for both local and web offers, reward slots that can show a count and an icon, and the popup panel starting hidden. Tests can then check that offers appear, that a purchase pays out and shows its rewards, and that a purchase is refused when gold runs short.

The host builds a scene from a table of named objects and their component types. A second table maps "Type.Field" keys to factories that fill serialized fields: blank components, ranged sliders, prefabs and placeholders. Neither Monetiz nor Monetiz_Bought is in either table. A test that looks up the shop therefore gets nothing, and NEW_UI_aditional's UI_monetization_bougth field is never filled, so showing the popup after a purchase would fail. I'll register both types as scene objects and give them field factories.

Monetiz indexes its buttons and raw images by offer slot. Local offers come first and web offers follow, and the tests reach index 14, so I'll use Blanks to give each of MonetizBtn and MonetizRaw 15 entries. TowImage can't be a plain blank array. Monetiz_Bought probably writes the reward amount into a Text at child 0 and the icon into an Image at child 1 of each slot, so each slot needs that exact child order or the lookups will break. A small Rewards helper builds each slot as an inactive placeholder with an Image, then adds a "count" child with Text and an "icon" child with Image, in that order. I'm going with 5 slots, but I still need to check that this covers the loop bound in Monetiz_Bought. The popup panel is an inactive placeholder so a test can tell that a successful purchase actually opened it.

The tests should pin several things. The local offers' buttons become active and their textures load. Web offer slots stay hidden when the network isn't available. Buying offer 0 with enough gold deducts gold, adds the piastres and the goods, fills slot 0 and slot 1 with the right icon and "+N" text, and leaves the unused slots inactive. Buying with too little gold changes nothing, keeps the popup closed, and shows the not-enough-gold message.